Searching for Business documents (GetBusDocRicerca) only returns documents of the last category the user can access, not of every category that holds them. When the user has rights on no category at all, the query is empty or wrong. The search should return documents from all permitted categories, and return nothing for a user with no rights.

The code builds a per-category query in sqlTipo inside the loop. It wraps each one in a join against queryAssociaIdUtente, appends it to sqlAllquery with " UNION " between the pieces, and then assigns SQL1 = sqlTipo. So only the last category's piece reaches the final query, and the union it builds goes unused. The wrapper also selects BUS_SalvataggioDoc.* from a derived table aliased a. Outside that subquery the table name probably cannot be resolved, so the selection should be a.*.

I am assigning SQL1 from sqlAllquery instead. If no category qualifies, sqlAllquery stays empty and SQL1 would be an empty statement. In that case I fall back to a query on BUS_SalvataggioDoc with CodiceCategoria = -1, which keeps the same columns but matches no rows. The tests should pin down two things. Saved documents in two categories (911 and 912) both come back from GetBusDocRicerca. A user whose group has no category rights gets an empty table rather than an error.